The sheet's cell edit control is built by hand in the spreadsheet element factory, duplicating what the LorviLin element factory already does for the same RichEditViewModel. Because there are two copies, a change in how LorviLin builds its edit control is not picked up by the sheet, and the two can drift apart. The sheet should get its edit control exactly as LorviLin makes it, with one place to maintain.

Today SheetViewModelElementFactory.CreateCellEditControl hides the base method with `new`. It reads the active cell's location from viewModel.GetActiveCellLocation() and returns a RichEditViewModel over the given viewModel and services. It sets Cell, IsSubCellElement and CellPresentation from the arguments, and Top, Left, Width and Height from that location. The class summary already says this is meant to be "as LorviLinViewModelElementFactory makes one", so the copy is the problem. Any fix made later on the LorviLin side would silently miss the sheet. I'll hand the call through to a LorviLinViewModelElementFactory with the same five arguments in the same order and return its result. That needs a using for Sollavo.Runtime.Controls.LorviLin.

I could subclass LorviLin's factory instead. But the sheet must stay on DefaultViewModelElementFactory for its other elements, so composition fits better. A single static readonly instance is enough if LorviLin's factory holds no per-call state, which I still need to check. Its constructor must also be parameterless and cheap to run at type load.

I'll keep the `new` modifier, so callers that go through the base type keep their current dispatch. A test should pin down that the returned control is a RichEditViewModel with the passed cell, presentation and sub-cell flag, and with bounds equal to GetActiveCellLocation().